On Mono, the remoting server aborts when an asynchronous event invocation completes for a subscriber that is reached through a remoting proxy, such as a client's handler or a virtual method of a generic class. Completion handling should work for both proxied and local subscribers, and each subscriber's exceptions should still be reported.

The completion callback currently calls data.Delegate.EndInvoke(ar) inside a try block and lets the catch handle any exception the subscriber threw. That works for local delegates. When the target sits behind a remoting proxy, though, Mono aborts inside EndInvoke, so proxied subscribers bring the server down instead of just reporting a failure. For a proxied call, the outcome is already carried in the reply message on the AsyncResult.

My plan is to cast ar to AsyncResult and read GetReplyMessage() as an IMethodReturnMessage. If there is no reply, the subscriber is local and I keep the EndInvoke path. If there is a reply and its Exception is set, I rethrow it so the existing catch handles it the same way as a local failure. A reply with no exception means success, and I skip EndInvoke entirely. This needs a using for System.Runtime.Remoting.Messaging. Tests should cover a local subscriber that throws, a proxied subscriber that succeeds, and a proxied subscriber that throws. The proxied cases should run on Mono.